The button widget still compares its press and release messages against the prefixed "no message" value of MessageType. The message enum's members are being renamed to drop the type-name prefix. The button has to follow that rename so it still builds and still sends nothing when no message is configured.

On press and on release, the button sets mPressed and then checks mData.OnPressedMessage or mData.OnReleasedMessage against MessageType.MessageType_None. Only when the value differs does it call Manager.SendMessage to the parent with the configured data. MessageType is being tidied so its members use plain names, the way the new TextWidget already uses MessageType.OnResize and the collision flags move to None. Once the prefixed name is gone, these two comparisons no longer compile. I'm switching both to MessageType.None.

I could keep a prefixed alias in the enum, but that only keeps the odd name alive. Renaming every caller is cleaner. The doc comments on mOnPressedMessage and mOnReleasedMessage in the init-data class should say "None" too. Other uses of MessageType_None across the project still need a search. A test should check that a button left at None sends no message on press or release, and that a configured message still reaches the parent.